In GamePlay_UIController, the ball-in-hand popup method keeps its spawned object in a local named `foulpopUp`. That name looks copied from the foul popup code and does not match what the object is. Other UI code and the white-ball logic have similar misleading names. The popup method should name its instance after the ball-in-hand popup, so readers don't confuse the two popups. Behaviour must stay exactly the same.

`BallInHandPopUp` instantiates the "UI/BallsInHandPopUp" prefab and parents it under the UIRoot. It sets localPosition twice, first to y -30.76 and then to zero, and then sets localScale to one. The local holding it is called `foulpopUp`, which probably came from copying the foul popup method. Anyone searching for foul-popup handling will land here by mistake. I'm renaming the local to `ballInHandPopUp`. That is consistent with renaming `exitMenu` to `moreGames` in the main menu and `CamZOom` to `ClampResetMarker` in the cue-ball code.

It's a pure rename of a method-local, so nothing outside the method can depend on it. I'm leaving everything else exactly as it is: the prefab path, the parenting, the redundant double localPosition assignment and the scale. Cleaning up the dead first assignment would be a behaviour-adjacent edit, and it belongs in its own change. No test is really needed beyond the project compiling and the popup still appearing centred under the UIRoot at scale one.